Multipoint error geometries from the checker rules do not draw properly. Single points get a marker, but multipoints are treated like one point and do not come out right. Every point of a multipoint should get its own marker, using the same symbol, so users can see where all the flagged locations are.

The drawing routine sends `esriGeometryMultipoint` and `esriGeometryPoint` down the same branch. That branch makes one `MarkerElement` and sets its `Geometry` to the whole geometry. A marker element is meant to hold a single point, so a multipoint probably fails there or draws nothing useful. I could convert the multipoint or pick a representative point, but that would hide the other locations. Instead I'll split the branches. For a multipoint I cast to `IPointCollection`, loop to `PointCount`, and add one marker element per `get_Point(i)`. Each element gets the same `(IMarkerSymbol)sym` and is added to `pGraphicsContainer` the same way the single-point path already does.

An empty multipoint then just adds no elements. The point branch keeps its current behaviour. The same combined condition exists in the CheckerUI drawing code, so those places need the same split. In one of them each new element must also go into `drawEelementContainer`. A test should check that a multipoint with N points adds N marker elements and that a single point still adds one.